On Linux and other non-Windows systems, the file watcher reports the entire path as the file name for created, changed, renamed and deleted events, and the same happens for the old name on a rename. This is because it only splits on backslashes. Events should carry just the file's name on every platform, so that downstream consumers get consistent data.

Each handler (OnCreated, OnChanged, OnRenamed, OnDeleted) finds the last backslash with LastIndexOf and takes the substring after it. On a Linux path there is no backslash, so the index is -1, Substring(0) keeps the whole string, and fileName and oldFileName come out as the full path. The watcher test even asserts this, comparing fileName to Path and oldFileName to the created path. I'll search for Path.DirectorySeparatorChar instead of a hard-coded backslash. That keeps the existing LastIndexOf/Substring shape and the -1 fallback for a bare name, and it is a smaller edit than switching every handler to Path.GetFileName. I should still check that the Substring offset correctly skips the separator.

The test then needs to assert real file names. Every event's fileName should equal Path.GetFileName of its Path, and the renamed event's oldFileName should be "job.txt" while oldPath stays the full created path. The user-name and WorkerQueue thread checks stay as they are.